The MotionVR test suite covers only a few paths: modifiers reaching the device, listing serial ports, starting the SCN6 server. Much of the motion logic has no tests. That includes the CRC that frames carry, the size cylinders take within their stroke, the per-direction factors, the heave limit under low ceilings, the exclusion between manual control and flexible mode, the timing of factor presets, the MotionSystem range, the MotionVR+ actuator orders and how they are acknowledged, and how seat tilts turn into modifiers. I want these behaviours pinned by tests so regressions are caught. Serial-port symlinks that tests create should also be removed afterwards.

Today the test class keeps a list of processes and captured output, and Dispose kills those processes and any SCN6 servers the code started. ListPort is static. It creates a symbolic link under SERIAL_PORTS_DIR and never removes it, so links pile up across tests and can leak into later runs that enumerate ports. I want ListPort to become an instance method that records each link it makes, and Dispose to delete them. That is why it stops being static.

ProjectWith today only sets a usage field. Manual control depends on the project's motionVR_allowManualControl flag, so I give ProjectWith an optional manualControl argument that writes that flag too. Defaulting it to false keeps existing callers as they are. Many tests need a bare device component, so a small generic Component<T> helper that makes a GameObject and adds the component saves repetition.

Most of the device code I want to check is internal or private. The suite already reaches such members through Call, by reflection, so I keep using that approach rather than opening the API. For pure functions I test against known values. Get_CRC_16_CCITT_XMODEM on "123456789" must give 31C3, the standard XMODEM check value, plus one real frame. GetCylinderSize must stay between 0.05 and 0.2, with 0.125 at rest. ApplyFactors must pick the front or rear factor by sign, and likewise left or right and bottom or top. ApplyMotionSystemFactors must map -1..1 onto the logical range. ActuatorSpeed and ActuatorDelta must scale their input and clamp it, so 0.01 still yields 100 and 2 caps at 7500 or -7000.

The stateful parts need more care. GetMaximalHeaveFactor depends on MaxHeaveAmplitude, which I set through reflection, and on the room ceiling. The test covers the ceiling boundaries between 1.7 and 2.4, and checks that a non-motionvr platform is never limited. For manual control against flexible mode, the test asserts that enabling one turns off the other, and that manual control is refused unless the project allows it. It also checks that KeypadPlus then drives the heave to 0.25 only when manual control is allowed. The preset test steps frames of 0.1 s. A change of one unit should take about three seconds, so after two seconds the front factor sits near 0.9 and the coroutine is still running. After 2.5 seconds it has finished, with the global and top factors at 1.

For the SCN6 protocol I don't want to start a real server. I connect a loopback socket pair and put the client side into SCN6_SocketCommunication's _socket by reflection. A background thread records each order and answers with a configurable reply. The awaits must run off the engine's thread, because continuations posted there would never run in the test. So each send goes through Task.Run(...).Result. The test pins several rules. An InitSCN6 asked twice with preventRepeat goes out once. A speed already sent is skipped, and SendSpeedToActuator returns null. The orders on the wire are exactly "INIT_SCN6 COM9." and "SET_SPEED_SCN6 3750.". When the reply lacks OK, the send fails at once and FailureHappened is set.

Finally, LogicalModifiers.FromTransforms must turn a 6° pitch into a 0.5 pitch modifier, with the sign kept. A 6° roll must become a -0.5 roll modifier. I round to three decimals to absorb quaternion noise.